The data set smart panel still looks up connection properties and resolves credentials through the older data-source extension helpers. Those helpers are out of step with how the rest of the designer now handles these lookups. Examples are a shared data source referenced by the data set, and the credentials prompt. This affects the tooltip, the query designer routing for XML and JSON, XML schema loading, and parameter retrieval. All of them should resolve the provider, connect string and credentials the same way the rest of the designer does, so the panel behaves consistently.

Right now the smart panel uses DataSourceCommonExtensions.GetConnectionProperties in three places. The first is GetDesignerTooltip, which picks the JSON tooltip. The second is the query-designer entry point, which routes XML to OpenXmlQueryDesigner before any credential prompt. The third is OpenXmlQueryDesigner itself, which bails out when properties are null or the connect string is not constant. Credentials come from DataSourceExtensions.GetCredentials(DataSource, ServiceProvider, this) in the query designer path, in the XML schema load passed to _schemaProvider.GetSchema, and before _schemaProvider.GetParameters.

What I need is for this panel to go through the designer's dedicated helpers. For connection properties that is RefereneDataSourceHelper.GetConnectionProperties, which probably knows how to follow a reference to a shared data source. For credentials it is CredentialsResolver.GetCredentials. The spelling of RefereneDataSourceHelper is odd, but that is the name the type carries, so I use it as-is. Both helpers keep a compatible shape. The connection helper takes the data source and the ResourceLocator property service. The credentials resolver takes the same three values, with the service provider first and the data source second. So each change is a call-site swap, and the control flow around it stays as it is.

I could wrap the old extension methods or add a local helper in this class. That would keep two resolution paths alive, though, and the point is that the panel agrees with the rest of the designer. Calling the shared helpers directly is simpler and leaves no duplicate logic here.

The edge cases stay where they are. The tooltip still falls back to string.Empty and the designer entry point to "" when properties are null. The JSON comparison in the tooltip stays case-insensitive, while the XML check in the entry point stays an exact "XML" match. OpenXmlQueryDesigner still refuses non-constant connect strings, and the XmlException catch around schema loading is untouched. I should still confirm that the new connection helper returns null, rather than throwing, for an unresolvable reference, since the callers rely on the null-conditional. I should also confirm that CredentialsResolver still uses `this` as the owner for any prompt. Other files in the designer that use the old helpers may need the same treatment, but that is a separate sweep, and nothing else in this file depends on the old names.

Tests should pin down the following. A data set whose data source references a shared JSON source shows the JSON designer tooltip. An XML source opens the XML designer without a credentials prompt. An XML source with an expression connect string does not open the designer. Parameter retrieval receives the credentials produced by the resolver.